The message popup with checkboxes no longer builds against the current platform library. Several namespaces it imports are gone or merged, and the enum members it uses for the checkbox status and for the clicked part of a measurement list entry carry new names. The sibling popups are being moved to the same library surface in this pass. The popup should build again and behave as before: a click on the checkbox graphic toggles it and a click on its text does nothing. The popup's spin wheel should also step the parameter value up or down within its limits, like the other spin-capable popups.

Right now the class imports CppControls, CppExternal, CppArguments, GdiUtility and BasicEnvironment under PRIROLOR.Platform, plus Utility. It passes PRIROLOR.Platform.CppExternal.StatusCategory.Unavailable when it adds checkboxes, both for the single "Do not ask again" form and for each entry in the multi-checkbox form. The click handler returns early unless the event part equals MeasurementClickParts.Graphics. Those names belong to the old library layout. The other popups are being moved the same way: BorderStyle.RectEdges, Ribbed and ALL become BorderAll, CppTextAlign.Left becomes MiddleLeft, and the element class now lives under PRIROLOR.BasicEnv.Application.

My plan is to keep only the Utility import and qualify the status as CppExternal.StatusCategory.none. That way the one remaining reference reads clearly without pulling a whole namespace back in. I still need to check that CppExternal resolves from inside this namespace in the new layout. The clicked-part check changes from Graphics to Excluded. The comment above it says only clicks on the checkbox graphic toggle, so I have to confirm that Excluded is the new library's name for that same graphic area and not a different region. If it is not, toggling breaks silently. The early return then keeps text clicks ignored.

The spin step is the other gap. The sibling popups already carry hasSpinned and UpdateDone as a latch. I add a private Spin(bool up) here with the same body as theirs. It adds or subtracts fStep from parameter.ValueSingle, caps the result at fHighest and floors it at fLowest, sets hasSpinned, and passes the value to Apply. The keypad popup parses its input text instead, but this class works on the parameter directly, so the float form fits. A value already at a limit stays there. I still need to find which key or wheel handler should call Spin and make sure it respects the latch.

Tests should cover three things. A click on the graphic part flips the matching entry in myCheckBoxes, and a text click leaves it unchanged. Both checkbox forms still build with the new status value. Spin clamps to fHighest and fLowest and sets hasSpinned until UpdateDone clears it.